The inspector fails when it tries to fill a serializable game class that has no parameterless constructor, because it cannot create a default instance of it. Such fields should be filled the way Unity does it: an object is made even though the class offers no parameterless constructor.

When a field's type is a [Serializable] class from the game assembly and the depth is below 2, `Value` either reuses the current value or makes a new one with `Activator.CreateInstance(type, true)`. That call needs a parameterless constructor, public or not. A class that only declares constructors with arguments makes it throw, and filling the script stops there. Unity's serializer has no such limit: it makes the object without running any constructor. I want the inspector to match that.

I first look for a parameterless instance constructor, public or non-public. If one exists, I keep the `Activator.CreateInstance` path, because it still runs field initializers and constructor logic. If none exists, I fall back to `RuntimeHelpers.GetUninitializedObject`. That gives an object with every field at its default, so the loop over public fields sees nulls for arrays, lists and Unity references, and fills them. Values that already exist are reused unchanged. A test should pin down two things: a serializable class that has only a constructor taking arguments gets filled without an exception, and a class with a private parameterless constructor still has that constructor run.